There is currently no way to watch the HiQnet traffic that the global simulated network passes between connections. When debugging a load simulation, I need to open a listener window that lists every frame routed from that moment on. It should show direction, method name, length, source, destination and the header. The window must be reopenable after being closed. It should report failure if no global network exists yet.

Right now `Route` takes a frame from the connection of `from`, reads `frame.Header.Dest.node`, and collects target protocols under a lock on `_Connections`. Nothing records the frame along the way. An `IQTrace` form already exists and accepts `IQTraceMessageItem` entries through `AddMessageItem`. So I can reuse it rather than build a new viewer. I'll keep one static instance and open it from a static entry point. The entry point returns 1 when `GlobalNetwork` is null and 0 once the window is shown. If the cached form is null or disposed, it creates a fresh one so a closed window can be reopened. It then calls Show and Activate so an existing window comes to the front.

Inside `Route` I read `_listener` into a local once, so a concurrent reopen can't replace it mid-use. I only log when `this == GlobalNetwork`, because other network instances are not what the listener is for. Direction is SEND when `from` is a `GUIProtocol` and RECEIVE otherwise. The method name comes from casting the header method to `METHODS`. `Route` probably runs off the UI thread, and a disposed form may still be referenced. I need to check that `AddMessageItem` marshals to the UI thread and tolerates disposal. A test should confirm the entry point returns 1 without a network, and that a routed frame on the global network produces exactly one item.